The QSO entry validation code is hard to read and easy to break. The variable holding the RST from the sent box is named as the received report, the other is named the reverse, and the call that stores the contact swaps them back, so the stored result is only correct because the two mistakes cancel. Nearby code has throwaway temporaries, a time variable called local although the picker holds UTC, and a needlessly qualified DateTime. I want this tidied so the names match their meaning, with exactly the same behaviour: same validation order, focus, messages and stored values.

Today the save path checks textBoxRstS first and puts the result in a variable called rcvdRST. It then checks textBoxRstR and puts that result in sentRST. Finally it calls SetQso(factory, sentRST, rcvdRST). SetQso's parameters are (rcvdRST, sentRST), so its received parameter ends up with the value from textBoxRstR and its sent parameter ends up with the value from textBoxRstS. That is the right mapping, but only because the wrong local names are undone by a swapped argument order. Anyone who "fixes" one half without the other would silently log the reports back to front, which is the real risk here.

The fix is to name the locals after the box they come from: the result for textBoxRstS becomes sentRST and the result for textBoxRstR becomes rcvdRST. The call then passes rcvdRST, sentRST in the same order as SetQso's parameters. I considered swapping SetQso's parameter order to fit the current call, but that just moves the confusion into the method signature. Correcting the locals makes the call read straight against the parameters. The validation order stays as it is, S before R, and each failure still focuses its own textbox and returns false. So the user sees the same prompts in the same sequence.

In SetQso, the value read from dateTimePickerUTC is named localTime. The picker is set from DateTime.UtcNow in the timer handler, so that name misleads. I'll call it pickerTime, which says where the value comes from without implying a time zone. The truncation to whole minutes is unchanged. Alongside this I'll inline a few temporaries that add nothing: the area error message, rst.Fejl in ValiderRST, and the result of factory.GetCallsign plus its message in CheckPortabel. The message texts stay identical. In the timer code I'll drop the System. prefix on DateTime.Now, since the unqualified DateTime is already used a few lines above. The interval formula itself does not change.

Edge cases are about keeping behaviour, not changing it. When the mode text fails to parse, modeType still falls back to its default and both RST checks use it, as the existing comment says. CheckPortabel still calls GetCallsign exactly once and shows the error only when ErPortabel is true. ValiderRST still assigns rst before it checks ErValid, so the out parameter is always set. Nothing outside this file needs to change, because SetQso's signature stays the same. Other callers of SetQso, if there are any, still deserve a quick look to check they pass received before sent.

A test should enter different values in the two RST boxes, for example 59 in sent and 57 in received. After a save it should check that the stored QSO has the sent report from textBoxRstS and the received report from textBoxRstR. It should also check that an invalid value in either box focuses that box and stores nothing. Running this before and after the tidy-up should give the same result, which pins down the mapping so a later edit cannot reverse it without notice.